Parsing problems are reported inconsistently across the loaders. A duplicate element is flagged as an error in a Table, as extra data in a ClockSource, as a limitation problem in the header fields, and as an unclear "Type2" in metadata. Code that reads the parsing information cannot tell what actually went wrong without matching message text. Every loader should report the kind of problem instead: a duplicate element, a missing element, an illegal value, a failed sub-element or an unknown element, with the same category used everywhere. The Table code must also keep compiling against the renamed start-time, index-mapping, function-type and metadata-collection APIs.

Today the Table loader picks a `ParsingProblem` value that mixes severity with cause. A second StartTime or PrimarySequenceId is `Error`. A StartTime element that yields nothing is `Recoverded`. An unparsable or negative PrimarySequenceId is `Fatal`, and so is a PrimarySequenceId whose sequence cannot be found after all elements are read. A Sequence element that throws is `Recoverded`, and an unknown child is `Warning`. The ClockSource, header-field and metadata loaders use yet other names for the same situations: `ExtraData`, `SerializationFailure`, `UnknownData`, `LimitationsProblems`, `MinorProblems` and `Type2`. The root cause is that the enum has no shared vocabulary, so each file invented its own.

I want to classify by what went wrong, not by how bad the author guessed it was. How serious a problem is depends on the caller, and a cause-based category is stable across loaders. The mapping is simple. Any "can only have one" case becomes `OnlyOneAllowed`. An absent or empty StartTime becomes `MissingElement`, both when `CreateStartTime` returns null and in the final check after the loop. A bad PrimarySequenceId value becomes `IllegalValue`. The dangling primary sequence id also becomes `IllegalValue`, because the value refers to nothing. A caught exception from a Sequence element becomes `ParsingError`, and an unrecognised child becomes `UnknownElement`. The same five categories go into the other loaders, so a duplicate Family, StartTime, Name or metadata item all read the same way.

The control flow stays as it is. A throwing Sequence is still caught and skipped so the rest of the sequences load. The primary sequence is still resolved only after every element is read, so the order of PrimarySequenceId and Sequence in the XML does not matter. PrimarySequenceId is still parsed with the invariant culture, and empty, non-numeric and negative values are still rejected. The comment above that check still says "Fatal", so its wording needs a look once the category changes.

Other APIs this file touches are being renamed at the same time. The `StartTime` constructor now takes a `BKTimeSpan` as well as the `DateTimeOffset`. When `GetXml` finds no StartTime, I pass a fresh `new BKTimeSpan()`, which is probably a zero offset; that default still needs checking against the type. `IndexMappingType.IndexedValue` becomes `Explicit`, which is now the default in both `AddSequence` overloads. `AddFlacSequence` and `AddMp3Sequence` switch from `FunctionType.Arbitrary` to `FunctionType.None`. In the metadata writer, `MetadataCollectionType.Metadata` becomes `Storage` in all three places it was compared. Any remaining uses of the old enum members elsewhere in the project will fail to compile, and those have to be swept too.

A few edge cases need care. A duplicate StartTime is reported and the second one is still parsed. A StartTime element can be reported twice: once as `MissingElement` inside the loop and again as `MissingElement` at the end if nothing valid was found. A PrimarySequenceId that fails to parse leaves `primarySequenceId` at 0, so the lookup after the loop still runs and a second report can be added.

Tests should load Table XML for each case and assert the exact category: two StartTime elements, a StartTime that yields nothing, two PrimarySequenceId elements, PrimarySequenceId values of empty, "abc" and "-1", a PrimarySequenceId pointing at a missing sequence, a Sequence that throws, and an unknown child. The same tests should check that the other sequences still load. On the ClockSource and metadata side, duplicates should come back as `OnlyOneAllowed`. I would also pin the new `AddSequence` default index mapping, the `FunctionType` used by the Flac and Mp3 helpers, and that `GetXml` on a table without a StartTime writes one.